The setup that makes a dungeon floor winnable in tests exists as three copies across the dungeon and task tap tests. In it, every pet's attack and HP at every level is made 1, and the other players' pets get huge attack. The copies should share one definition, so a change to what "winnable" means happens in one place and they cannot drift apart.

Today the same two steps are written inline in three tests. First, every row of server.Tables.Pets gets minAtt, maxAtt, minHP and maxHP set to 1. Second, every pet of every player in server.State.Players.Values gets Attack set to 100000. In DungeonTapsTests the steps appear twice, once mixed with server.StartFloor = 101. TaskTapsTests writes the same thing with ToList and a lambda. They already match in behaviour but are written differently, so they would likely drift if the numbers ever change.

I'll put the setup on TapSession as a public static method that takes the GameServer.Server. It has the same shape as the callback the TapSession constructor already accepts. That lets tests pass it directly as a method group. The test that also sets StartFloor can keep its lambda and call the method inside it. A base-class helper doesn't fit, because the two test classes are unrelated. The existing tests should keep passing unchanged: the floor is won with the helpers' pets.